When several Excel workbooks for the same sheet are imported in one go, a later workbook inherits values from an earlier one wherever it leaves a row empty. Its .ans file then holds answers it never had. Each workbook should produce its own file, built only from its own rows over the normal defaults.

Right now the import loop passes dsXls.Tables[j] straight to ExceltoANSFile, and that fills the table in place. Nothing resets the table between files. So if two workbooks map to the same sheet j, the second one keeps whatever the first wrote into rows it does not touch. The comment in the loop already says so. The defaults are set up in dsXls before the file dialog opens. The simplest fix is to mark that state as the baseline with AcceptChanges once setup is done. Then, before each ExceltoANSFile call, RejectChanges on that one table rolls it back to the defaults.

I prefer this to rebuilding or cloning the table for each file. The setup code stays where it is, and ExceltoANSFile keeps writing in place. One thing still needs a look. If ExceltoANSFile or anything else calls AcceptChanges on the table, it would move the baseline, so I should check for that. The test should import two workbooks for SHEETA, with the second missing 問2. It should then assert that SHEETA_数学.ans shows 問2 with the default "正答判別無視" entry and not the 国語 values.